The level tests leave two behaviours unchecked. DivineLight heals the castle by 3, but nothing verifies that healing stops at the castle's full life of 20. That makes an over-heal bug easy to miss.

The "play again" flow also lacks coverage. After trees are cleared and the level restarts, nothing checks that the board's starting elements are restored, in particular the Body element at position [2,2].

The tests should pin down both outcomes so that regressions in healing limits or level reset show up.

The DivineLight section currently sets CastleLife to 10 and casts before the 15-second cooldown, expecting no change. After the cooldown it casts again and expects 13, then casts a third time and expects 13 still, since the skill isn't ready. Starting from 10 never gets near the maximum of 20, so a heal that ignores the cap would still pass.

I plan to start the ready cast at 16 so it lands on 19, and keep the not-ready recast at 19. Then I'll force readiness by setting the skill's ability.ReleaseTime to -15 rather than advancing play time another 15 seconds, which keeps the test fast. One more cast should leave life at exactly 20, not 22. That pins the cap at the boundary.

I assume ReleaseTime drives the readiness check that way. Earlier casts gated by time suggest it does, but I still need to confirm that.

For the restart flow, the test asserts an empty gemStore, three Tree objects, an empty [7,0] and the wave, stone count, time scale and text after btnAgain. Before clicking through speed, set and again, I'll invoke "Tree.Clear" on the object named "tree". That puts the board in a changed state, so the restart actually has something to undo. Afterwards I'll assert that elements[2,2] is ElementCategory.Body again. The existing tree-count assertion stays.

Together these check that the reset restores the initial layout instead of carrying over the cleared state. I'm assuming Tree.Clear is a callable that affects [2,2]; that probably holds given the expected restoration, but I should verify it.